The comment above the drop-item splitting loop breaks awkwardly: its first line ends mid-expression ("4 - 2 - 1") and the second starts with "= 1 character". That makes the worked example hard to follow. Rewrap it so the arithmetic reads as one piece, without changing the wording or behaviour.

In the branch for the fifth wizard tab, the code joins txtDropItems.Lines with vbCrLf. It then loops while InStr finds a vbCr, and takes Strings.Left up to that position for each entry in items. The comment above the loop explains this with a small example: for "a" CR LF "b", x is 2, Left gives "a", and Right keeps 4 - 2 - 1 = 1 character, "b". The current wrap splits the subtraction from its result across the two comment lines, so a reader sees a dangling expression.

I only move the line break earlier, after "Left gives", so the whole calculation sits on the second line. The text and the arithmetic stay exactly as they are, and no code changes, so behaviour is identical. Nothing else needs to change and there is nothing to test. A build is enough to confirm that the comment edit is harmless.